Request code builds protocol packets from bare numeric variant codes such as 11, 0, 22 or 34. These are hard to read, easy to mistype and break quietly if the protocol numbering shifts. Every call site should say which action, cost or object kind it means.

BuyResourcesRequest builds a PAction with the literal 11 for a gold-to-resource conversion, and a PBuyRareItemType with the literal 0 for the count-based item type. The nearby comment only says the type is "built with 0 and the requested amount", which does not explain anything. The same habit appears in other requests, models and controllers, for example PCost variance 4 for experience and 5 for a collection element, PObjId codes 0 to 4, and package_0010_01 action numbers. A reader has to know the protocol tables by heart to check any of them.

I'll replace each literal with the matching named constant on the protocol class: PAction.CONVERSION_RESOURCES here and PBuyRareItemType.CNT for the rare item type. I'll keep the call structure as it is rather than adding wrapper factories, so the wire output should be byte-for-byte identical. The actionType of 5 in the Rare branch is still a literal and needs a look later. A test should check that the encoded packets match the previous numeric encodings.